In the 11选5 random-number section, picking the optional (任選) play still leaves number rows and select-all boxes from the previously chosen play visible beside the red 1–11 boxes. Only the red 1–11 number boxes should appear, so users are not offered choices this play ignores.

The main form now keeps the 11选5 panel and reattaches it instead of disposing and rebuilding it. Because of that, check boxes in pnlMainContent keep whatever visibility the last play left them with. RenewPlayControls hides only ckb紅色1 to 11 before a play is built. The optional play's StartLayout just clears m_isSaveFiveOfElevenDuplex and calls PlayDenomination, so it never hides the rows or select-all boxes another layout may have shown.

I considered hiding a named list of controls, but that would drift as rows are added. Instead, I go over every CheckBox directly under pnlMainContent and make it visible only when its name starts with "ckb紅色". That both shows the red boxes and hides everything else. This covers only direct children and leaves labels alone, so I still need to check whether anything relevant sits deeper or is not a CheckBox. Plays laid out afterwards must set their own rows visible again, and that still needs a look. A test should switch from another play to the optional one and assert that only ckb紅色1 to 11 are visible in pnlMainContent.